Opening the mutation applicant details for a transfer fails today. The lookup query throws at runtime because Entity Framework cannot translate the session's organization id into SQL. The page should load the applicant's mutation record for the logged-in organization without error.

The query builds the applicant model by joining t_mst_organization, t_mst_lookup and t_trx_applicant_mutation. The mutation join uses a composite anonymous key whose new_id_org part is Session["orgId"].ToString(), written directly inside the expression tree. LINQ to Entities tries to translate the Session indexer and the ToString call into SQL, cannot, and throws NotSupportedException. So the whole query fails before it ever reaches the database.

The fix is to read Session["orgId"] into a local string before the using block and use that local in the join key. EF then treats it as a parameter. This is the same trick the method already uses for trx.id_trx_mutation. I keep the composite join rather than moving the comparison into the where clause, so the query shape stays the same. One edge case: if Session["orgId"] is null, the ToString call throws. That now happens earlier, outside the query. A test should confirm that the method returns the matching mutation when a valid orgId is in the session.